The generated message serializers in the DorneLix namespace do not compile against the ProtoBuf library the project builds with. Every place that writes a varint field header, and every loop that reads packed varint values, names the wire type `WireType.Varint`, but the library's enum spells that member `WireType.Variant`. Because of this, none of the affected messages can be built or sent. The serializers should compile against the current library and produce exactly the same bytes as before. No wire-format change is wanted, only a working build.

The Write methods here follow one pattern for each scalar field. They check the `...Specified` flag, copy the value into a local, call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then call `WriteInt32`, `WriteUInt32` or `WriteUInt64`. Repeated `ulong` fields such as `kick_guids` get one header per element. The Read side handles a packed block by opening a sub-item and looping while `ProtoReader.HasSubValue(WireType.Varint, reader)` is true. The only thing that keeps this from building is the enum member name. As far as I can tell, the `WireType` enum in the ProtoBuf assembly we reference names the varint member `Variant` and has no `Varint`. I still need to confirm that against the exact assembly version before relying on it.

The fix that follows the code as it stands is to use the library's spelling everywhere: `WireType.Variant` in every `WriteFieldHeader` call and in every `HasSubValue` loop. I also considered two other routes. One is a local constant or alias named `Varint`. But the member belongs to an external enum, so I can't add to it, and a wrapper would just be an extra name that drifts away from the library. The other is moving to a library version that spells it `Varint`. That is a much larger change with its own behavioural risk, and it is not needed to get a correct build. Renaming keeps the generated code aligned with the API it calls.

The wire encoding doesn't change, because this is the same enum value under a different name. Bytes on the wire should therefore stay identical. A `battlefield_id` of -1 still goes out sign-extended, which the comment says takes 10 bytes plus the tag. A `ulong` guid still takes 1 to 10 bytes. A bool is still written as a varint 0 or 1. Enum fields such as `ErrorCode`, `ActivityBattleType`, `SystemTipType` and `ChatType` keep their switch-to-int mapping, and only the header line above the switch changes. Unknown fields are still re-emitted through `AppendExtensionData` last, and that call is untouched.

The read paths need the same care as the writers. If I fixed only the write headers, the packed-block loops would still fail to compile. Those loops are the `HasSubValue` checks for `kick_guids`, for the `int` list in the system-tip reader, and in the award and command serializer file. Empty packed blocks should still add nothing, because the loop condition is the only thing involved and its meaning is unchanged.

Beyond this file, the same spelling shows up in the other serializer files in the namespace. These include the award item writer with `id`, `cnt` and `cnt_ext`, the command message with `cmd_params`, the rank and red-packet messages, and the system tip message. All of them need the same rename, or the build will still fail somewhere. I'll also search the whole project for any remaining `WireType.Varint`, since more files are probably affected than the ones I've looked at.

A test should pin down byte-for-byte output for a few representative messages. It should cover a flagged zero (for example `sequence` = 0 with `sequenceSpecified` set), a negative `battlefield_id`, and a large `ulong` guid. It should also cover a repeated `kick_guids` list written unpacked and then read back both unpacked and as a packed block, and an unset field producing no bytes. Round-tripping each message and comparing against expected encodings would catch any accidental change to the wire type value. It would also confirm that the reader's packed loop still consumes exactly the block length.